The screen report lists a 3D object as a clickable button only if one of its scripts handles a mouse-up. Buttons that only react to the pointer passing over them are left out, so tests cannot see or check them. Every such mouse-driven button should be listed with the texture it shows.

Right now the screen command walks the active game objects and prints an "object name \"texture\"" line when the object has a renderer and any MonoBehaviour on it has a method called OnMouseUp, found by reflection. A control whose script answers OnMouseEnter but has no OnMouseUp is skipped. The new start tests expect every mode and car control (ModePractice, ModeMatch, ModeOnline, CarPrevious, CarNext) to show up, and they check the shown texture, such as "ModeMatch.activeText". Some of these probably react to hover.

The simplest fix is to count OnMouseEnter as a mouse handler too, inside the same Any check. I am not building a full list of every OnMouse* callback. Widening the check may also list objects that only react to hover, but that fits the meaning of the line. The texture-name part stays the same. A test should confirm that each of those five controls appears as an object line.